In the box sort picker, hovering over a picture such as the ShuangGai option should highlight it by removing its border until the pointer moves away. Under Mono the highlight is lost almost at once: changing the border makes Mono raise a leave event even though the pointer is still on the picture, so the border comes straight back. The highlight should stay for as long as the pointer is over the picture and return only when it really leaves.

The picker's pictureBoxLeave handler currently sets the sender's BorderStyle back to FixedSingle on every leave. The enter handler probably sets it to None. On Mono, changing a PictureBox's border gives it a new native window, and that raises a spurious MouseLeave while the cursor has not moved. The handler cannot tell this false leave from a real one, so the highlight is undone. The simplest fix is to check the facts in the handler. If the picture is visible and its client rectangle, mapped to screen coordinates with RectangleToScreen, contains Control.MousePosition, the handler returns without touching the border. I prefer this to suppressing the leave with a flag set during the border change, because Mono's timing of the extra event is not something I want to depend on. The Visible check keeps a hidden picker from keeping a stale highlight.

In the window tests I generalize the reflection helper that calls OnClick into a Raise(control, handler) helper, so OnMouseEnter and OnMouseLeave can be invoked too. The test puts Cursor.Position inside pictureBoxShuangGai and raises enter then leave, and asserts that BorderStyle is still None. It then moves the cursor to the origin, raises leave again, and asserts FixedSingle. The test depends on Cursor.Position actually moving the pointer in the test environment, which probably needs checking on the CI setup.